Processing primitives ask for their padding through a mix of border-mode names: Value, Copy, Extend, Constant, ValidData, ImageBorder, DuplicateAxisDependent and Default. It is unclear what each one fills the padding with. This filter's 3D border, and its doc comment, should say plainly that edge pixels are repeated into the padding. That way windows near the edge behave predictably and the same way as in the other primitives.

Today GetBorder3d pads KernelSize pixels on each side in x and y, none in z, and requests BorderMode.Value as the fill. "Value" does not say what lands in the padding. The neighbouring primitives are moving to explicitly named modes such as Repeat, Reflect and Zero. So I ask for BorderMode.Repeat here and reword the summary to match. The extents stay the same: KernelSize in x and y, 0 in z, so no padding goes between slices.

I am choosing Repeat and not Zero, which the FIR Gaussian path uses. Zero-filling would pull kernel windows toward zero at the image edge and could create spurious extrema there. Repeating the edge pixel keeps border windows representative of the data. The sibling 3D primitive with the same border, and the 3×3 LocalMaxOrMin3d test that builds its input with a one-pixel border, need the same switch. A test should pin down the output at corner and edge pixels of a small image with KernelSize padding, so that the fill behaviour at the edge is fixed.